Table lookups throughout the game code pass bare numeric IDs such as 30031 for the VIP table. Nothing at the call site says which table is meant, and a wrong number is easy to miss. Every lookup should name its table, so call sites are readable and typos are caught.

In BattlePanelReward, both Show and the refresh path fetch the player's VIP row with TableManager.GetTableData(30031, Player.Instance.VipLevel). The same 30031 also appears in StrengthBuyPanel and StrengthManager. Other magic numbers are scattered across shop, equipment, skill and character code: 30001, 30002, 30003, 30005, 30006, 30019, 30022–30024. Some places even need comments explaining that 30006 means the skill table. I'll replace each literal with a named member of the TableID enum, such as TableID.VipTableID. GetTableData takes an int, so each use casts with (int).

Changing the signature of GetTableData to take the enum would touch TableManager and every caller at once. The cast keeps this change mechanical. Each enum value must equal the old literal exactly, so that lookups resolve the same rows. Nothing else in the VIP refresh changes: the OK button logic still compares selectedTimes against vipTable.drawTimes. A quick check should confirm that the VIP row for a given level is unchanged. The remaining literal call sites in the project still need a search so none are left behind.